The edit and delete handlers for paper types still name their local variables after requisitions. An example is requisitionOid, which holds the Oid of an LLPaperTypeDR. Anyone reading or debugging these handlers is misled into thinking they deal with requisition records. The names should say they hold paper types. Behaviour must stay exactly the same.

The edit handler reads the highlighted row into LLPaperTypeDR, keeps its Oid in requisitionOid, and passes that to commonService.GetLLPaperTypeDataSet. The delete handler puts the row in requisitionDR and its Oid in requisitionOid. It calls commonService.DeleteLLPaperType, and only after that call returns does it remove requisitionDR.Row from DataTable.Rows. The "requisition" names are probably left over from similar code for another entity. They say nothing true about what these methods handle. I am renaming them to paperTypeOid and paperTypeDR.

This is only a rename of locals, so the calls, the null checks, the exception messages and the order of service call then row removal all stay the same. In the edit handler I keep the existing LLPaperTypeDR variable name. It is local and odd, but the problem here is the misleading requisition names. I need to replace every use in each method so nothing still points to an old name. The compiler will catch any I miss, because the old names stop existing. No other file needs to change. Any existing test of edit and delete should still pass: edit loads the dataset for the highlighted Oid, and delete removes the grid row only when the service call succeeds.